Level_001 places its two ronin facing the spawn, but nothing stages the duel between the player and one of them. The player should walk into a zone east of the foes. The challenger then comes to striking distance and watches the player, the other ronin stands aside, and the two lock on each other. The challenger teaches the duel while the player's Ki is spared: block, parry, dodge, then a strike that he parries. After that the HUD's combat buttons appear and the AI fights it out one on one. Without this, the level never teaches dueling.

Today the Level_001 branch creates Enemy_1 and Enemy_2 through `Enemy` and `Foe`. `Foe` only turns each one toward `SPAWN_POSITION` and returns nothing. The enemy's AI tree checks branches in order: dead means `StopAI`, cinematic gameplay means `IdleTask`, duel mode means `IdleTask`, and otherwise it sees, identifies, flanks and attacks. So during any cinematic every enemy goes idle and never identifies the player. The duel needs the challenger to become aware of the player while the cinematic runs.

For that I'm adding a branch before the cinematic-idle one: `CanDetectEnemyOnCinematic`, then `IsTargetBeingSeen`, then the same `identify` SendMessage. Its order matters. If it comes after `IsGameplayOnCinematic`, it never runs. It is gated on a per-character flag, so other enemies still idle in cinematics. I set that flag only on the challenger, through `CanDetectEnemyOnCinematicGameAction`.

`Foe` will return the enemy it turns. That lets the Level_001 branch keep the bystander and the challenger and pass them, with the player, to a new `DuelCinematic`. It builds it the way the other zone cinematics are built: a `Zone` with a `GameActionsComposer` set to `activateOnTriggerEnter`, and a `Steps` group of `Step<...>` actions. The zone sits at a new `DUEL_ZONE_POSITION`.

The order of the steps carries the behaviour:
- A short `Hush` timer lets the AI go idle before anything moves.
- A `CalculateTransformGameAction` in `PointBetweenTransforms` mode, capped at 1.5, places a spot between challenger and player. The challenger automoves there and the player rotates to face him.
- The bystander becomes an interaction NPC and drops the hero from its hostiles. The challenger becomes an enemy of the hero, locks on him, and the tactic is set to Duel.
- The hero's Ki is locked at its current value, the parry icon is configured, and the "Jump" area is removed from the challenger's agent so he keeps to the ground.

Each lesson stage waits on an input. `DuelLesson` makes a looping group with conditionals off, plus an `InputListenerForceStopGameAction` for BlockInput, DodgeInput or SwipeAttackInput. The looping steps inside, blows or a one-second wait, repeat until the player gives that input.

Several field types are probably enums I can't name directly: `calculationMode`, `setType`, `inputs`. So I parse the enum by name from the field's runtime type via `SceneBuilder.Get`, as the other cinematics already do for notification types.

Some steps switch something on that must come off again:
- After the strike stage, a second `ParryAllAttacksGameAction` leaves `parryAllAttacks` unset, probably false.
- A second `CanPlayerResponseAllInputsGameAction` with nothing set probably turns input responses back off.
`LessonOver` sets only `targetHealthable` and `keepCurrentKiValue`. I expect that releases the Ki lock, but how `ChangeHealthableGameAction` treats the unset lock fields still needs a look.

The block stage ends with a `GotHit` trigger on the challenger's animator, a one-second pause, and `BreakWeaponGameAction` on the hero, the "nicked blade". The end turns on the change-weapon, exit-combat, ready-items and ready-Ki-power HUD buttons.

A test in Level_001 should walk past CheckPoint_1, tap into the duel zone, and check the following:
- The challenger starts unaware, then attacks within a few seconds while the gameplay state is CINEMATIC.
- The two end up roughly 1 to 2 m apart.
- The bystander is no longer hostile to the hero.
- The challenger's area mask excludes Jump.
- The hero faces him within a few degrees.
- Both hold lock targets on each other, and the AIManager reports him as the duel enemy.

Further on, it should cover each input stage, the blade's durability dropping after the block, and health and Ki holding through the lesson. At the end it should check that the HUD buttons show and the fight continues outside the cinematic.